In the role management page, asking for a role's descendants returns nothing: `childrenid` always yields null. Callers need a comma-separated list of the given role ids plus every role beneath them, at any depth, so that operations can cover a whole branch of the role tree.

At present `childrenid` ignores its argument and returns null, and its doc comment just warns callers to check for null. Anything that relies on it to scope a whole subtree gets nothing back. The `juese` table keeps the hierarchy as `id`/`pid` pairs. So I can load every pair with a single `SqlHelper.dataTable` query and walk the tree in memory. That is simpler than a recursive CTE or one query per level, and the table is probably small.

I split `ids` on commas to seed a list. Then I iterate by index while the list grows, appending any row whose `pid` matches the current entry. This gives breadth-first traversal to any depth. The `Contains` check prevents duplicates and stops a cycle in the data from looping forever. The original ids stay in the result. The output is the list joined by commas. The comparison is string-based, so stray spaces in `ids` would not match.

Tests should cover a single root, a multi-level tree, several seed ids with overlapping branches, and a leaf with no children.